Several desktop test classes each carry their own private helper for polling a condition until it holds, and the copies do not agree. Some poll 250 times with a 20 ms delay and never run pending UI jobs. Others poll 300 times with a 10 ms delay and pump the Avalonia dispatcher on each pass. So how long a test waits, and whether queued UI work runs while it waits, depends on which file the test is in. I want one shared way of waiting in the desktop tests, so they all behave the same and new tests do not copy yet another variant.

In QuickNoteTests the private Until loops up to 250 times while the condition is false. Each pass only awaits Task.Delay(20), and at the end it asserts the condition with Assert.True. SearchTests has the same copy. NoteListTests and EditingTests each have their own version, which loops up to 300 times, calls Dispatcher.UIThread.RunJobs() and then waits 10 ms, and asserts at the end. These tests all wait on the same kind of thing: owned windows appearing, focus moving, debounced saves, search results. Besides how long they wait, their only real difference is whether dispatcher work gets pumped while they wait. That drift is the problem. A test that passes in one class could time out in another only because the helper does not run queued jobs.

The code already points to the fix. The tests already go through a shared harness, DesktopHarness, so the polling helper belongs there as a public static Until that takes a Func<bool>. Every call site then calls DesktopHarness.Until, and the four private copies go away. I considered unifying the private copies in place, but that still leaves four bodies that can drift apart again. I also considered a base class for the tests, but that adds inheritance to classes that are otherwise plain.

The shared helper needs a single policy. I lean towards the pumping variant: call RunJobs on each pass, keep a bounded number of tries, and finish with an assertion, so a failure still shows up as an xunit failure inside the test. Pumping should not hurt the QuickNote and Search tests. Besides a different time limit, the only change for them is that UI jobs may finish earlier. Conditions with side effects also need care. In QuickNoteTests the lambda assigns palette and quick inside the predicate, so the helper must evaluate the predicate again on the final check, as the current copies do. If it does, the variable holds the last value found.

Other files probably use their own copies too, and they need the same switch. Any using directive for the dispatcher that only the removed helper needed may become unused. I should check that before removing it. As for tests, the existing suites are the check. QuickNoteTests, SearchTests, NoteListTests and EditingTests should all still pass with the shared helper. The failure path should still assert rather than hang, which is probably worth a direct look too.